Two refusal rules in the cashier program have no tests yet. A cashier who already has a cash drawer open can ask to initialize a second one. The cart payment, cash drawer inquiry, transaction inquiry and post payment searches can be run with no criterion. Each case should be pinned by a test on the exact message the cashier sees, so that the refusals and their wording do not drift unnoticed.

The suite already drives the cashier program through a scripted cashier. The existing tests open the day and a drawer, sign in, pick a menu item, press a button and compare the message list exactly. The comments name the rules I want to cover. ENTCASH07 fires when ADMIN proceeds with CASH DRAWER INITIALIZE while his drawer is already open, and it should name the office and the business day. ENTPAY67, GEN6028 and ENTCUST0 fire when a search has no criterion. I add tests in the same style instead of building a new fixture. `OpenDayAndDrawer` already leaves ADMIN with an open drawer, which is exactly the precondition for the refusal. For the expected text I use `CashierProgram.Today` rather than a hard-coded date, so the test does not depend on when it runs. The office is expected as HEAD OFFICE, which I probably need to confirm against how the seeded drawer is set up.

The four searches produce the same message, so I loop over (menu item, button) pairs in one test rather than writing four near-identical ones. The button names differ: the drawer inquiry uses `Btn_Search`, the others `Search`. Each pass should see only its own message. That relies on `Messages()` returning the current screen's messages and not an accumulated list, which I should check. The assertions use exact equality, so any extra message or change in wording shows up as a failure.